When a new host window is created without user settings, it never appears. It is created and then left unshown. Callers expect the window to be displayed with its default settings whenever it is created, whether or not user settings are requested.

Right now, when `host` is null we create one through `_hostWindowManager.CreateHostWindow`. Both calls to `Show` sit inside the `useUserSettings && host != null` branch. Within that branch the first `Show` overload receives `userSettings` and `canResize` and returns early. If that path isn't taken, the plain `Show(parent, uri, parameterBuilder)` runs instead. When `useUserSettings` is false, neither call runs, so the window is created and then dropped unshown. The comment above describes this as deliberate, but callers expect a visible window.

The fix is to move the plain `Show` call out of the `if` so it acts as the common fallback. I'll guard it with `host?.` because `CreateHostWindow` may return null. That also covers the case inside the branch where user settings aren't applied. The early return keeps the settings path from showing the window twice. The comment needs rewording to match. A test should check that with `useUserSettings` false, a created host gets `Show(parent, uri, parameterBuilder)` exactly once. It should also check that a null host doesn't throw.